The fine deposit report wraps its arguments to GetFineDepositForReport in conversions that do nothing, because the values already have the right types. This is part of a wider cleanup of such casts. The report's output must not change.

Before the report loop runs, the fine deposit report calls ECR.GetFineDepositForReport. It wraps cmbFromFineDepositNo.Text.Trim() and cmbAccountName.Text.Trim() in Convert.ToString, and GV.CompanyYearID and GV.CompanyID in Convert.ToInt32. Trim already returns a string, so Convert.ToString adds nothing there. Elsewhere GV.CompanyID is already passed bare to GetSystemCategoryList, and the same cleanup is dropping the Convert.ToInt32 around these globals in other call sites, so they are probably already int-compatible. I drop the wrappers and leave DepositType and the two date values as they are.

The one thing to confirm is that the GV properties really are int, or at least convert to the int parameters without ambiguity. Otherwise the build catches it. Null text cannot occur, since Trim would already throw. A test should confirm the report returns the same rows for the same filters and date range as before.